A stats label in the HUD whose tooltip type is left at None should show no tooltip. Today, hovering such a label misbehaves: it either throws or shows nothing useful. Hovering any stat label should be harmless, and the stat labels that do have text should still render their line breaks properly.

In GUIStatsTooltip, a switch on the tooltip type fills stringToUse, and then it calls stringToUse.Replace("\\n", "\n") and discards the result. That does nothing, because strings are immutable, so escaped newlines never turn into real ones. For a type like None that no case handles, stringToUse is probably left null, and calling Replace on null throws before ShowText is ever reached. I want to guard the replace with a null check and assign its result back. A null string then goes on to ShowText, and I expect the tooltip manager to treat that as no tooltip. That still needs a look, but the test will pin it down.

In HudTests, right after the tooltip width check that follows the Damage label check, I set statsLabels[1]'s GUIStatsTooltip to StatTooltipType.None and assert that Tooltip returns null. That covers the case that used to throw and leaves the earlier assertions as they are.